Several ARM9 functions restore registers from the stack and return via a popped address, but then set the CPSR Thumb bit from the current R14. The popped word is the return address saved from R14 on entry. R14 may have been changed since, for example by a nested call. When the two differ in bit 0, execution resumes in the wrong instruction set, and later code misbehaves in hard-to-trace ways. After any such pop-to-PC return, the Thumb state should match bit 0 of the popped address, and R14 should be left as it is.

In each of the three functions here, the epilogue runs inside its own brace block. It reads R4 from the stack pointer into ctx.R4, reads the next word into a local (_pc_0206EF74, _pc_0206EF80, _pc_0206EF94), charges the cycle costs, and moves R13 up by 8. It then either returns normally or calls TailJump when the target does not match the entry mask. After the block, WriteCPSR replaces CPSR bit 5 with bit 0 of ctx.R14. The comment in the first function already says the return target is the word saved from R14 on entry, not the current R14. The Thumb bit is the one place that still uses the live register.

The cause is plain. A pop into PC never writes LR, so ctx.R14 still holds whatever the body last left there. Any branch-with-link inside the function overwrites R14 with an address inside this function, so its bit 0 says nothing about the caller's state. The popped word is the real branch target. The processor takes the T bit from bit 0 of the loaded value, and JumpCycles in the same block already uses that word's bit 0. The CPSR write has to agree with the target we actually jumped to.

The popped local is declared inside the inner brace block, so it is out of scope where WriteCPSR runs. I will declare it without an initializer just before the block and assign it inside. Then I will use its bit 0 in the CPSR expression. I considered two other options. Copying the popped value into ctx.R14 would make the existing expression correct, but it would corrupt R14, which a real pop does not touch. Moving the CPSR write up into the block, next to the read, would run it before the normal-return versus TailJump decision. That changes the order of side effects, and I would rather keep the existing single write point after the block.

C# definite assignment is the edge case to watch. Here the assignment happens unconditionally before any exit from the block, so the compiler accepts the use after it. Several other functions follow the same pattern and need the same fix. In some, the read sits inside a while(true) or do-while loop that leaves only through break, and one reaches the write through a return_thumb label. In those, the local has to be hoisted above the loop or label, and every path that reaches the write must assign it first. If some goto path skips the assignment, the compiler will reject it, which is the outcome I want. I also need to search the whole project for other CPSR writes that take bit 5 from ctx.R14 after a pop, since more functions probably have this exact form.

The cycle accounting, the R4 restore, the R13 adjustment, the entry-mask comparison, and the TailJump calls all stay as they are. Only the source of the Thumb bit changes, plus the placement of one declaration. A comment that describes this as copying bit 0 of R14 needs rewording so it names the return address.

A test should enter one of these functions with a saved return address whose bit 0 differs from what ctx.R14 holds when the epilogue runs. The easiest setup is a nested call that clobbers LR, or seeding ctx.R14 directly before the pop. The test should then check that CPSR bit 5 equals bit 0 of the stacked word, and that ctx.R14 is unchanged by the return. It should cover both an ARM (even) and a Thumb (odd) return address.